Find references on a table field misses several places in C/AL code where the field is named without a record. The gaps are the related field of a TableRelation (for example "Probe Item".No.), the field a CalcFormula sums, the left field of a page part's SubPageLink (which belongs to the part page's SourceTable), and a record reached through a C/AL XMLport table element's own name rather than its table's name. These should count as usages so that renames and reference searches are complete. Each should be found once, and the formula's table name and WHERE fields should keep their current handling.

Today Resolve treats every name inside a TableRelationStep or CalcFormulaPropertyStep as unresolvable, apart from the relation's own WHERE conditions. The idea behind that is that the related table's field names are resolved by RelatedTableConditionCollector. That collector only covers the left fields of the WHERE, though. The related field after the dot in "Probe Item".No. and the field a formula sums therefore never resolve, and find_references cannot link them. A SubPageLink condition falls into the generic LinkPropertyStep branch, and that branch deliberately skips the left field. As a result, FIELD(Item No.) on the right resolves, but No. on the left goes nowhere.

For the table relation, I check whether the name sits at the last identifier of RelatedTableField. If it does, I reuse ResolveTableRelationTableAndField to find the related table and then TryFieldInTable to find the field in it. The branch must not fall through to the generic "unresolvable" rule, so when no field is found I return an unresolvable reference directly. For the calc formula, the shape differs by dialect. In AL the field is the last identifier of Table (Table.Field). In C/AL, CalcFormula.Field is a separate identifier and Table is only the table name. When the name's position equals the last table identifier, I strip it to get the table QualifiedName. Otherwise the whole Table is the table. I build a name-based ObjectReference from that. The table name itself stays unresolvable under the existing rule, so the new branches must test position equality precisely and come before it.

For SubPageLink, I walk up from the condition's parent to the nearest PageControlStep. If that control is a PagePart with a Target, I resolve the left field in that part page's SourceTable. I stop at the first PageControlStep either way, so an enclosing control can never lend its part. Reading the part's SourceTable needs to work both with and without objectNodes. Without them, I look up the page through index.Lookup and read its SourceTable property syntactically. With them, I go through TryObjectSymbol and the object's property. That deserves a small helper, PartSourceTable, which returns null when unknown, and TryFieldInTable already tolerates a null table. The right-hand side still goes through the existing link branch, which already checks that the name is not the left field.

For XMLport, the C/AL table element case currently matches only the table's name. An element can be named differently, and its record is then referred to by the element name. I widen the match to SameName on the element's Identifier or the table name.

Other places need updating too. The usage fold visits only a C/AL formula's table name, not its separate field, so FindInCode needs a collector that checks CalcFormula.Field as an identifier usage when the table has no qualifiers. Otherwise the AL case would be counted twice. UsagesQuery must also search pages that hold a candidate page as a PagePart. The SubPageLink lives in the host page, and the index probably records that page as a user of the part page, not of the table.

Tests should pin down four things. The relation's related field and the formula's field are each found once, alongside the formula's WHERE No. and the relation's WHERE Price. The card page's SubPageLink=No.=FIELD(Item No.) appears among the usages of the shelf's Item No. And a field used through an XMLport table element's name in its trigger is found.